Saving a field definition for an eBook template fails whenever the field's type code is a letter rather than a number. The generated INSERT puts that code into the statement unquoted, so the database reads something like N as a name, not a value, and the statement errors. Field rows should save correctly for every type code, letter or number.

The INSERT in this method builds its VALUES list by concatenation. `_Descripcion`, `_Obligatorio` and the other text values are wrapped in quotes and passed through `sqlEscape`. `campo` sits between `_Descripcion` and `_Configuracion` and is dropped in bare. When `campo` is "1" the statement happens to parse. When it is a letter code such as N, the database sees an identifier and the insert fails. The control-base save had the same flaw with `cmdType`, whose fallback was a bare N and is being changed to 'N', so the fix here follows that pattern: write `campo` as a quoted literal.

Quoting the value is simpler and more consistent than mapping letters to numbers before building the SQL. I still need to confirm the target column's type. A character column takes '1' and 'N' alike. A numeric column would convert '1' implicitly but would reject 'N'. I should also check whether `campo` can ever contain a quote; if it can, it needs `sqlEscape` like its neighbours. A test should save one field with a numeric code and one with a letter code, then check that both rows exist with the expected value in that column.